When a cached access engine has lost its session and the re-login fails, the exception escapes the queued operation rather than coming back as a normal failed result. Callers should get the same failed-result handling for re-login failures as for any other operation error.

Right now the task started on _taskFactory checks whether _accessEngine already has a value that is no longer logged in, and calls Login on it. That check sits before the try block. If Login throws, the exception is never seen by whatever catch logic follows the try, and it probably surfaces as a faulted task instead of the failed result the rest of the method builds. The skipChange path and the operation itself are already inside the try, so the re-login is the only step that isn't covered.

The simplest fix is to move the re-login check inside the try, ahead of the skipChange test, so a failed Login goes through the existing error handling. I'd rather not add a separate try/catch around Login just to duplicate that logic. One side effect is that a re-login now runs even when skipChange is set, which was already the case before. Tests should cover an engine whose IsLogged returns false and whose Login throws, and check that the caller gets a failed result rather than an exception. The catch clauses and any other call sites of Login still need a look.